The resolution-setting code casts the result of PlayerPrefs.GetFloat to float before dividing by the downscale factor or multiplying by the slider fraction. GetFloat already returns a float, so the casts are redundant noise. Remove them so the calls read cleanly, while keeping the computed resolutions exactly the same.

Both Screen.SetResolution calls in ResolutionSetting read "NativeWidth" and "NativeHeight" with PlayerPrefs.GetFloat and wrap each read in a (float) cast. One call divides the value by resDownScale and the other multiplies it by t, and both truncate the result to int. GetFloat already returns a float, so the inner cast does nothing. Removing it leaves the arithmetic unchanged. The 1920x1080 case at resDownScale 2 still gives 960x540, and a slider value of 7 still turns 1920 into 1344. The outer (int) cast has to stay because SetResolution takes integers, and truncating toward zero is the documented behaviour.

There is a related point I should check. If resDownScale or value is an integer type, the division or multiplication still happens in float, because the left operand is a float either way. Dropping the cast therefore cannot switch the expression to integer division. The Camera.main.aspect lines already divide the two GetFloat results without any casts, so the new calls will match them. A test should confirm that the computed widths and heights are identical for a few sample native sizes and scale factors.